The achievement list shows "3 / 10" for Battle winner (1), but the progress bar under it should show progress within the current stage, from 1 up to the next stage of 10. It should not fill from zero. Right now only the text is checked. The bar's values should be pinned down too, so that a wrong bar is caught.

The test finds the "Battle winner (1)" entry on the profile screen and checks only the screen dump for "left/_textProgress: 3 / 10". The screen text cannot show the slider, so a bar that reads 3 out of 10 would pass just as well as one that reads the step inside the stage. The stages are 1, 10 and 100, and the count is 3. Inside the stage that runs from 1 to 10, that makes 2 of a span of 9.

I'll look up the actual AchievementEntity objects, using FindObjectsOfType and matching on _textTitle.text. Then I'll assert three things together as one tuple: the text is "3 / 10", _progress.maxValue is 9, and _progress.value is 2. Checking them as one tuple keeps the failure message readable. I'll add a short comment explaining the arithmetic, because 9 and 2 are not obvious at first glance. The entity code probably needs a look to confirm it sets the slider relative to the previous stage boundary.